When an image is set on a coin type by itself, any text edits already saved for that type, such as a changed mint, are lost. Setting an image should leave the earlier saved edits in place, so curators don't silently lose their work.

Right now SetTypeImageAsync builds a CoinType with only the Id set. It then hands that, together with the chosen side's path and hash, to the override service. That service probably diffs the instance it gets against the original type. Because every text field on this bare instance is empty or default, the diff treats the earlier edits as reverted, so a saved Mint such as "Lisboa" vanishes. The fix is to start from the type as currently shown, via GetByIdAsync, which already has the saved edits applied. If that lookup returns null, I fall back to the bare instance. The instance stays untracked and is never attached to the context, so nothing is saved twice.

In the test, I extend the override scenario. I save a Mint edit, set an obverse image on its own, and then read the type back. The test asserts that the Mint edit and the new obverse LocalPath both appear together.